The chord-scale tests cover parsing and error handling, but nothing checks that an enharmonic (12-EDO) chord-scale shape behaves correctly. Add coverage confirming that such a shape, realised from a given pitch class, yields the expected chord tones and harmonic tensions through the common chord-scale view, and that chord-class enumeration works for it.

The test class already has facts for parsing chord-scale shapes and for rejecting unread tokens, but I see no exercise of the enharmonic side. I want one test that builds an Enharmonic.ChordScaleShape over Edo12 directly from degrees, so it does not depend on the parser. A major third and a fifth are chord tones, and a major second is a harmonic tension. I realise it from pitch class 2 with AbsolutelyFrom, then cast the result to the Common.IChordScale interface. That cast checks that the enharmonic types fit the generic abstraction, not only the concrete class.

The assertions pin exact numbers. With the root at 2, the chord tones should land on 6 and 9 and the tension on 4, all read via ConformedEnharmonicValue. The order matters: chord tones come back in degree order, and the tension is filtered out of ChordTones. I also check that GetChordClasses with PlayRootOptions.Sometimes yields two classes, presumably the voicing with the root and the one without. That count is probably the fragile part, so I should confirm it against the implementation before I rely on it.